Callers that need to walk every node under an XNode, not just nodes with a given name, each write their own private recursive helper. One filters for ALTER TABLE statements and another counts TSqlStatement fragments. I want a single shared way on XNode to enumerate all descendants, so this traversal logic lives in one place.

XNode already has GetAllNodesByName, which recurses over Nodes and yields matching children depth first in source order. Anything that filters on something other than the name can't use it. So one caller keeps a private AllNodes iterator to find AlterTableStatement fragments, and another keeps a private Count with a Func predicate that sums over children to count TSqlStatement fragments. That is three copies of the same walk. I'll put a public Descendants iterator on XNode that yields each child and then that child's descendants, which gives the same pre-order as before.

GetAllNodesByName then becomes Descendants filtered by Name through LINQ, so it needs System.Linq. Its order and laziness stay the same. The two callers switch to Descendants with Where and Count, and their helpers go away. The other file's Func import may then be unused and is worth a look. A test should check that Descendants excludes the node itself, keeps source order, and that statement counts don't change.